Several small dialogs each build their own identical OK/Cancel row, so any fix or tweak has to be repeated in every one. The row should be built in one place and shared. In this text-entry dialog, Enter must keep starting a new line rather than closing it.

Right now this dialog creates its own OK and Cancel buttons in a right-to-left FlowLayoutPanel docked at the bottom, adds it after _textBox and _promptLabel, and sets only CancelButton. It never sets AcceptButton. For this text box, which is probably multiline given ScrollBars.Both and WordWrap false, that means Enter goes into the text. The other dialogs repeat the same block, so I am replacing all of them with one shared helper in the Controls namespace.

The helper adds the row after the controls already on the form, so docking behaves as before. It also sets both AcceptButton and CancelButton, which is right for the grids and property editors. Here, though, I have to clear AcceptButton straight afterwards and comment why. Otherwise Enter would close the dialog. I do not need the button references in this dialog, so I discard them. A test should check three things: Enter in the text box inserts a newline and leaves the dialog open, Escape cancels, and OK returns DialogResult.OK.